The acquisition scan-options flags enum has no way to express five settings the product needs: clearing the keyword on document separation, disabling automated document separation for ICAP, preventing the default document type in manual indexing, deleting unindexed documents securely, and using the queue sorting queue.

Today the enum ends at BarcodeAppendToBeginning, whose value is unchecked((long)-0x80000000). As its comment says, that is 0xFFFFFFFF80000000: it sets bit 31 and every bit above it, like the top member of ScanFlags4. The enum is long-backed, so there is room above bit 30 for more options. I plan to give the five new settings single-bit values at bits 31 through 35, written as decimal powers of two (2147483648 up to 34359738368). That keeps each member one bit wide rather than another sign-extended mask.

The tricky part is the overlap. The bit-31 member and every higher member are already contained in BarcodeAppendToBeginning. Any stored value that has that flag set will also read as having all five new options, and a HasFlag test on BarcodeAppendToBeginning may pass or fail in surprising ways. I need to check how callers build, store and test these values, and whether persisted settings or conversions to int truncate anything above bit 31. Tests should pin each new member's exact numeric value and confirm that each is a single distinct bit. They should also record how those bits relate to BarcodeAppendToBeginning.